The older level list (twenty level buttons and a back button) sits inside LevelPage, parked off screen. It is neither visible nor reachable on its own, and its Escape handling leaks into LevelPage, so Escape there wrongly returns to MainPage. It should be a separate scene, opened with `load OldLevels`, laid out on screen.

At present the LevelPage builder hangs an "OldLevels" object at (0, -10) under the UI root. Its twenty buttons run in a single row at x = n, and its back button sits at (0, 1) inside that object, each carrying a Level_Loading. Level_Loading probably reacts to Escape by going back to MainPage. Because those components live in LevelPage, pressing Escape on LevelPage lands on MainPage, which LevelPage by itself would not do. Nothing in the game leads to the old list, so I give it its own builder on a fresh Root and register it as "OldLevels" in the build list. The player's `load` then reaches it, and LevelPage keeps only its own behaviour.

For the layout I put the twenty buttons in four columns, with x from -1.5 to 1.5 and rows from y 2 down to -2. The back button goes at (-2, 3), where LevelPage puts its own back. The test then addresses the buttons as "7" and "back" rather than "OldLevels/…". It should pin down that clicking 7 asks for Level7 and stores 7 in PlayerPrefs "Level". Back and Escape in OldLevels should both reach MainPage, and Escape on LevelPage should leave it on LevelPage.